The channel parser classes do not build cleanly: the same per-source channel lists, PTC storage lists and room-type list are declared in more than one part of the parser class, so members clash or hide each other. Each should exist once and be shared, so the satellite, DVB and ATSC list handling all read and write the same state.

In this part of the parser I declare protected lists for the UI: list_for_ui_Sat, list_for_ui_AirD, list_for_ui_CableD, List_AirDigital_ATSC_UI, List_CableDigital_ATSC_UI and roomTypeList. I also declare four static PTC storage lists: file_PTCAir, file_PTCCable, file_PTCAir_TV and file_PTCCable_TV. ParseBinaryFile has its own static copies of the PTC lists, with no initialiser. Now that ParseBinaryFile becomes a partial class and the DVB code gains its own part, one member per name is needed. Two declarations of the same name in parts of one class do not compile. In a derived class they hide the base member, so one piece of code can fill a list that another piece never sees. That is the problem here.

I take these fields out of this file and keep only fileData, which belongs to this part. The shared state should then have one home, probably in a single part of ParseBinaryFile. I still need to check where each list ends up and whether the static PTC lists keep their `new List<>()` initialisers, because uninitialised statics would throw on first use. The HotelBackendTool.Entity.Common using goes too, since it probably only served the removed types. A test should load a satellite list and a DVB list and check that UpdateDVBLists sees the same items the loader stored.